When the text ends with a separator, so the last word is empty, the parser drops the final sentence even if it already holds words, and that content is lost. Separately, a numeric token too large for an int throws instead of being treated as no number. The final sentence should be kept, and parsing should not crash on such input.

At the end of parsing, the code only calls EndWord(false) and EndSentence() when _word is not empty. The comment says outright that a sentence already holding words is not added when the last word is empty. So text ending in a separator loses the final sentence, even when _sentence.Components already holds words. I want an else branch that still calls EndSentence() when _sentence.Components.Count is greater than 0. I could call EndSentence unconditionally, but that would probably emit empty sentences for empty or separator-only input, so I check the component count. The comment needs to say the opposite of what it says now.

In the number reader, int.Parse on the substring throws OverflowException for a digit run longer than an int can hold. Since the method already returns int? and returns null when there is no number, int.TryParse returning null on failure fits its contract. Tests should cover text ending in a separator after words, empty input producing no sentence, and an oversized number yielding null instead of throwing.